When I change settings through the custom SMS dialog, the Contact-ID wizard or the remote-control rights editor, the window does not register that the file now has unsaved changes. Closing or loading another file then gives no warning, and those edits can be lost. Any real change made in these dialogs should mark the file as unsaved, and closing a dialog without changing anything should not.

These three dialogs write straight into PRiMAtoolHelpers.tlv and never tell the main window. The rights dialog is opened from the grid click handler with a bare ShowDialog, and afterwards only the rights description column is rebuilt. The CID_wizard branch refreshes the preview only when the wizard returns OK. The CustomSMSConfig handlers in another file just show the dialog. None of them calls notifyUnsavedChanges, so UnsavedChanges keeps its old value. I could set the flag each time a dialog closes, or only on OK. But the rights dialog rebuilds after any close, and OK does not mean anything changed. So I will snapshot the fieldvalue of every TLV before the dialog opens and compare afterwards with SequenceEqual, which needs System.Linq. This also works if the dialogs change the list's length, since SequenceEqual compares lengths too. A small helper pair on the window, shared by all call sites, keeps that logic in one place.

For the wizard I take the snapshot before ShowDialog and compare inside the OK branch, since only OK changes the table. The tests should reset UnsavedChanges to false before each dialog. After a dialog edit they should assert that the flag is true, alongside the existing TLV assertions.